Saving the selected part of a screen capture writes the wrong image format. Choosing a .bmp or .jpg name in the save dialog still produces a PNG file under that name. The saved file should really be in the format its extension names. Separately, when the clipboard is empty, the child window has no image, yet printing still opens a save dialog. It should not ask for a file when there is nothing to save.

Right now PrintGo always opens a SaveFileDialog and then calls bitmap.Save(fileName) or bmp.Save(fileName) with no format argument. Save without a format writes PNG, so a user who picks "part.bmp" gets PNG bytes in a .bmp file. The fix is to read the extension with Path.GetExtension, lowercase it, and map ".jpg" to Jpeg, ".bmp" to Bmp, and anything else to Png. I'll pass that format to both Save calls, the whole-screen one and the cropped one. I prefer this over the dialog's FilterIndex because a typed extension should win over whichever filter happens to be selected. While I'm here I'll dispose the dialog and the cropped bitmap.

If bitmapSource is null, PrintGo has nothing to save, so it should return before any dialog appears. On Mono, Clipboard.GetDataObject returns null for an empty clipboard. The constructor then calls GetDataPresent on that null, so dataObject needs a null check there too.

For tests, the existing crop test should save to part.bmp and assert that RawFormat is ImageFormat.Bmp, keeping the size and corner-pixel checks. A new test builds a FormChild with null, calls PrintGo, and asserts that none.png was never written. The dialog-answering helper has to return its Timer so this test can stop it afterwards. Otherwise a stray answer could hit a later dialog.